In the file transfer box, a file whose name has no extension (for example "Makefile") gets no icon. Also, the item indexer's setter silently ignores index 0, so the first item can be read but not replaced. Both should behave like every other case: every added file shows an icon, and any valid index can be set.

When an item is added, the code takes the extension with Path.GetExtension and uses it as the ImageList key. It adds an image under that key if none exists, then reads imageList.Images[extension]. For a name without an extension the key is the empty string. An ImageList finds no image under an empty key, so the item's ExtImage ends up null. I could special-case the empty extension, but prefixing every key with "*" is simpler. Every key is then non-empty, one icon per extension is still shared, and a bare name uses "*". IconExtractor.Extract still receives the raw extension.

The indexer setter checks index > 0, while the getter accepts slot 0, so assigning box[0] does nothing. The check should be index >= 0.

A test should add an extensionless file next to files with extensions and assert that every ExtImage is non-null.